On the change-customers-interest form, saving sends every loaded row back as changed, not only the rows the user actually edited. Only edited rows should be saved. Unnecessary updates waste work and can overwrite data the user never touched.

When the interest data loads, the code makes the accountNo and FinalAmount columns writable and shows the progress bar. It then calls dt_Sort.AcceptChanges and only afterwards loops over every row of cmnCustomersInterest_SelectInterest, assigning values to accountNo and FinalAmount and calling Application.DoEvents on each pass. Because the accept happens before those assignments, every row finishes the load in the Modified state. GetChanges in btnSave_Click then returns all of them, so the save cannot tell real user edits from the setup pass.

The fix is to move the AcceptChanges call so it runs after the loop, still inside the Try. The computed values then count as the baseline, and only later user edits mark rows Modified. If the loop throws partway, the Catch shows the message and AcceptChanges is skipped, so some rows probably stay Modified, as happens today. I should check that dt_Sort is the same table as, or wraps, the one being looped over. A test should load data, edit one row, and confirm that GetChanges returns only that row.